In the OA meeting booking workflow, two calls to the V9 data interface have their replies ignored. One pushes the current meeting row as an update when StepFlag is 1. The other changes the meeting's flow status. If the service returns nothing, or answers that it refused the change, the workflow carries on as though it succeeded. Users get no message, and the booking service and the form can silently drift apart. Both operations should report a failure when the reply is empty. They should also report it when the service says it did not apply the change, and include the service's own message where one is given.

Right now, when StepFlag is 1, the code builds the parameters with GetParams plus the MeetingId. It calls dataInterface.Submit("OA_MEETING_updateMeeting", ...), puts the string in result, and never reads it. UpdateMeetingFlowStatus does the same with "OA_MEETING_updateMeetingFlowStatus" and then returns an empty string whatever the reply. Its own comment says so: only a missing form row produces a message. Both callers already treat a non-empty returned string as an error message, so an ignored reply means a failed update is never seen.

I'll check the reply the same way in both places. An empty or null result returns a short "出错" message. Otherwise I deserialize the reply with Newtonsoft.Json into List<ResultEntity>. If the list holds exactly one entry and its result flag is false, I return a "失败，" message with resultList[0].message appended. That list-of-ResultEntity shape is probably what other calls to this interface in the project expect, so I should confirm it before relying on it. A single-element check is conservative. If the list comes back null, empty, or with several entries, I pass it through as success rather than guessing what it means. I'm keeping the return-string convention instead of throwing, because callers already use it. The two comments that describe the ignored reply need updating as well.

Edge cases. A non-JSON reply will make DeserializeObject throw. That is probably handled further up, but it still needs a look. The StepFlag 2 branch and the missing-row path keep their current behaviour. Tests should cover four cases for both operations: an empty reply gives the error text, a single false entry gives the failure text with the service message, a single true entry passes, and a multi-entry reply passes.